Every level environment is currently built the same plain way, and nothing lets one level add its own pieces, such as bosses, triggers or cut scenes, before it starts. Each level needs a place to set up these pieces by scene name, so level-specific content can be added without changing the shared build.

Today the level environment builder sets up the shared content under `root`. This includes the pooled enemies, such as the `PooledKamikaze` entries, and then it attaches `LevelLoadNotifier`. Nothing in it depends on `sceneName` beyond what is passed along, so every level ends up the same. I plan to call one hook, `LevelPieces(sceneName, root.transform)`, just before the notifier is scripted, so that anything a level adds is already parented under the root when the load notification fires. I'll put the hook in its own partial `Scenes` file as a switch on the scene name. For now it has no cases, so every level still builds exactly as it does now, and each level can get its own case later.

I considered branching inline inside the already long builder, but a separate partial keeps the per-level content from growing inside it. Separately, I'll add a comment on `weaponsShopPrefab_1P`/`_2P`: that shop is a blank prefab kept out of the scene, and its icons, slots and stat circles are not built. A test should confirm that an unknown scene name falls through without error and that pieces exist under root before `LevelLoadNotifier` runs.